The collectible star entity keeps its animation angle in a field called `sxy`, which tells a reader nothing. It feeds the sine for the idle pulse and for the star-effect pulse, and it advances or rewinds with `delta`. I'd like that field renamed so its role is obvious when reading the pulse code. Behaviour must stay exactly as it is now.

In this entity, `sxy` starts at 0 in `initEntityLayer`. When the star effect is off, the update sets scale to 0.28 plus the sine of `sxy * 0.40` divided by 6, and `sxy` grows by 0.00025 per unit of delta. When the effect is on, `sxy` falls by 0.0005 per unit of delta on every update. While life is under 0.6 it also feeds the sine together with `life`. So the field is an accumulating angle, a phase, and has nothing to do with x/y coordinates, which is what the name suggests. Renaming it to `phase` makes the two sine expressions read naturally.

This is a rename and nothing more. The declaration, the reset to 0 in init, the sine arguments and both increments all keep their values and order. The `life < 0.6` branch and the scale-0 fallback stay untouched. The field is private, so nothing outside this class should reference it. I'll still search the project to be sure. The nearby block entity has a similar vague local, `temp`, that holds a target outer scale, and giving it a descriptive name fits the same cleanup. No new test is needed. Any existing check on the pulse scale over time should pass unchanged.